The tag-download scene no longer builds with the compiler this project has to support. A few calls in it pass arguments by name: the unused-asset unload, and the ResourceList and FileList load and save calls. Some of those calls also put positional arguments after the named ones, which that compiler rejects. I need the scene to compile again without any change in what it does. The same lists must be fetched and saved with the same checksum and log settings, and the same key and salt, because a broken build blocks every other change.

The scene currently calls PN_Resources.UnloadUnusedAssets with tGarbage: true. PN_ResourceList.GetComplete and PN_FileList.GetComplete pass tUseChecksum and tUseLogData by name, and the list key and salt strings follow them as plain positional arguments. The two Save calls do the same with tUseChecksum. A named argument that is followed by a positional one is a non-trailing named argument, and only fairly recent C# accepts that form. Older compilers reject named arguments altogether. So these calls are probably what stops the file from building. Another touched file also passes types explicitly to PN_Resources.Load, which points to the same aim of keeping the code within what the older toolchain accepts.

My fix is to turn every one of these into a purely positional call and keep the values exactly as they are. I could have kept the names and reordered or dropped the trailing positionals, but that still depends on named-argument support. Positional calls work under any compiler. Non-trailing named arguments are only legal when each one already sits in its declared position. That means the current order already matches each method's parameter order, and deleting the labels cannot move a value to a different parameter. I still want to check the signatures of GetComplete, Save and UnloadUnusedAssets for overloads. With bool and string arguments, a positional call could bind to a different overload than the named call did, and that would change behaviour without any error.

The values have to be copied with care, because they are not uniform. ResourceList's GetComplete uses true for the checksum, while FileList's GetComplete uses false. Both Save calls use true, and both GetComplete calls pass true for log data. I keep each of these exactly as it is. Turning the file list's checksum on or off is outside the scope of a build fix. The rest of the logic stays the same: the need-index handling, the mFull count, and the storage-full message when Save fails.

Elsewhere, I should search the project for other named-argument calls, since any that remain will fail the same way. I can't yet say whether other files have them, so that still needs a look. To verify, I build under the target compiler first. Then I run the download scene against a list and check that it still saves ResourceList and FileList and that the cache check accepts them. A test should fix the checksum flag passed for each list, so that a swapped boolean during this conversion is caught.